When an input file sets the "report member failure" option to False, the flag is loaded correctly, but the matching menu item in the main window still shows as ticked. The menu should reflect the loaded value so that what the user sees agrees with what the analysis will do.

The loader already sets ParImpo.SegnalaRott from the file, and the existing test asserts that it becomes False. When the window is refreshed after loading, MnuVisualizzaBil.Checked is synced from ParImpo.Visualizza, but nothing does the same for MnuSegnalaRottAsta. So the tick stays at whatever the designer default or an earlier session left. The fix is to set MnuSegnalaRottAsta.Checked from ParImpo.SegnalaRott next to the Visualizza line, in the same refresh routine. I am not adding a separate handler for this, because that routine already mirrors the other menu flags. I should probably check whether StopPerCrV has a menu item with the same gap.

For the test, I extend the existing flag test to keep the form that FinestraConDati returns. After loading the file with the flag off, I assert that Frm.MnuSegnalaRottAsta.Checked is False. The test already covers the case where the trailing fields are missing, when the line stops after 0.8, and that keeps working. The new assertion pins the menu state on the explicit False path.